In the setup wizard, naming a database (whether it is newly created or already on the server) is not enough to continue. Setup still stops with the "you have not selected a database" warning unless one was picked from the list. The wizard should go on and set up the named database.

Today the branch that handles a typed database name creates the database when it is missing, or finds it when it exists. It then falls through to the check on Me.SelectedDatabase. Nothing in that branch sets SelectedDatabase, so the check marks pDatabase as Failed and shows YouHaveNotSelectedADatabaseText. The old comment even admits this happens right after a database was created. The fix is to build a DatabaseDescription at the end of that branch and assign it to SelectedDatabase. Its Description and DBName are the typed name, DBConnect is SQLConnectionSettings.ConnectionString, and DatabaseType is MyriadDatabase, which matches what ReadAllDatabaseDescriptionsAsync builds for listed databases.

I set it after the Using block, so it covers both the new and the found case. The SelectedDatabase check then stays as the guard for when no name was given and nothing was picked. I still need to look at how the code above the Using block stops when creation fails, so that a failed create is never selected. I also assume the connection string is the server's and not the database's, which is what DBConnect holds elsewhere. A test should pin down three things: a new name reaches the following steps, an existing name does too, and an empty name with no selection still gives the warning.